When an amount typed into one of the grids is rejected, either because it is below the minimum or above the break value, the cell is locked in edit mode before the user is shown why. If marking the editor red or yellow fails, the user can end up stuck in a cell that refuses their input with no visible cue. The cell should be held in edit mode only after the sound, the text selection and the colour have all been applied. This should work the same way in every grid, and the notes in the code should describe the current behaviour.

Each of the seven grids, dgv0 through dgv6, has a validation handler with two rejection paths. If CheckMinAmount fails, it plays Sounds.PlayIncorrect and colours the editor red. If the amount is greater than dBreakValue, it plays Sounds.PlayOver and colours the editor yellow. Today both paths set e.Cancel = true right after the sound. Only then do they select the text in the TextBox editing control and set BackColor on EditingControl and on EditingPanel. The dgv6 copy explains that ordering in a comment: on Mono, EditingPanel throws, and the author wanted the cancel recorded before that could happen.

The trouble is that cancelling comes first and the user feedback comes second. The handler commits to keeping the cell in edit mode before it knows the user can be shown why. If the colouring fails before the editing control is coloured, the cell stays locked with no red or yellow cue, and what the user sees does not match what the grid is doing. I want the cancel to be the last step on each rejection path, so that it follows the feedback it depends on. I also want to drop the Mono remark, because after this reordering it no longer describes the behaviour.

Moving e.Cancel is the smallest change that expresses this. For the normal case it changes nothing, because e.Cancel is only a flag that the grid reads after the handler returns. Within a run that completes, its position makes no difference to CellEndEdit being skipped or to the amount being neither scaled nor totalled. I am keeping the explanatory comment about CellEndEdit, moved to sit next to the cancel in dgv6. Wrapping the EditingPanel access in its own guard is another option, but it would add a branch in fourteen places to address a platform concern rather than the ordering itself, so I am not doing that here.

The edge case that needs care is an exception raised by the colouring. With the new order, e.Cancel is not reached if EditingControl or EditingPanel throws. What happens next depends on the catch around these handlers, which I still need to read. If that catch does not cancel or otherwise reject the edit, a rejected amount could be accepted. That would be wrong, and it should be handled there rather than left as it is. The text selection runs before the colouring and only when the editing control is a TextBox, so its behaviour is unchanged.

No other code has to change. The edit is the same in all seven handlers: in the minimum check and in the break-value check, the cancel moves to follow the EditingPanel line. Keeping the copies identical matters, because a later fix applied to one grid is much easier to carry over to the others if they stay in step.

A test should put each grid into edit mode and cover both rejection paths. For an amount that fails CheckMinAmount, it should confirm that e.Cancel ends up true, that the editing control and panel are red, and that the editor text is selected. It should do the same for an amount above dBreakValue, expecting yellow instead. A valid amount must not be cancelled. Separately, a test that forces the colouring to throw would show what the surrounding catch does with the edit, and that outcome needs to be a rejection.